The edge-scanning routine that finds the strongest left, right, top and bottom edges of a bounded region uses four counter arrays named crs, clf, crs2 and clf2. The names say nothing about which neighbour each array counts, and they do not match the maxLeft, maxRight, maxTop and maxBottom values they feed. This makes the routine hard to read and easy to break. I want these arrays renamed so each name states the edge direction it tracks. The scan's results must stay exactly the same.

Right now the routine makes two arrays of length bound.Width() and two of length bound.Height(), sets them all to zero, and then walks the bitmap through an unsafe pointer. For each pixel it looks at four neighbours: qy minus SizeP, qy plus SizeP, qy minus SizeL and qy plus SizeL. When a neighbour's byte at offset 5 equals flg, it adds one to the matching counter, indexed by iw or th. If that counter is now the highest, it updates maxLeft, maxRight, maxTop or maxBottom and records x1, x2, y1 or y2. crs goes with maxLeft, clf with maxRight, crs2 with maxTop and clf2 with maxBottom. Nothing in those abbreviations shows that pairing. The "2" suffix only hints that the last two are sized by height, and a reader has to trace every branch to learn which edge each array stands for.

I will rename them countLeft, countRight, countTop and countBottom so they line up with the max variables they feed. I am leaving the structure alone. I could fold the four arrays into a small struct, or into two-dimensional arrays keyed by direction, but that changes how they are allocated and indexed in a hot unsafe loop for no gain in clarity. A plain rename keeps the change mechanical and easy to check.

The rename has to be complete within the method. That covers the declarations, the zeroing loops and all four branches. I still need to check the rest of the method past the scan loop for any later reads of crs, clf, crs2 or clf2, because any I miss will stop the build. The sizes must stay as they are: the left and right arrays by Width(), indexed by iw, and the top and bottom arrays by Height(), indexed by th. The comparisons stay strict greater-than, so ties still keep the first coordinate found. I am not touching the pointer arithmetic or the flg test.

Behaviour should be identical, so the most useful test runs this bound detection on a few bitmaps before and after the rename. It should check that maxLeft, maxRight, maxTop and maxBottom are the same, and that x1, x2, y1, y2 and the final boundObj bound are the same.